The update manager's view model no longer lines up with the core status and process-check names, so the project does not compile. The partial-failure note must still count plugins whose update check failed, and the process check must still look for Claude.

Right now the view model counts failed checks by comparing each report entry's Status with PluginEvaluationStatus.CheckFailed. The checker core marks a failed fetch, a missing URL or an unexpected error as PluginEvaluationStatus.Failed, and the enum names around it are being settled (ManagedByAppStore, InvalidUrl, BadManifest, Unexpected, UpdateAvailable, SkippedByUser). So the comparison should use Failed. That way _failedCheckCount still drives HasPartialFailuresNote and matches what the checker actually produces. InspectProcessesAndProceed calls _processWatcher.Inspect with includeClaude: true. The watcher's parameter is probably named checkClaude now, so the named argument has to follow it.

I am keeping both call sites as they are and only renaming. Adding an alias value to the enum would leave two names for one outcome. Passing the flag by position would hide what it means. Other users of the old enum members and the old parameter name still need a search. A test should check that a report with one Failed entry shows the partial-failures note. It should also check that process inspection still asks for Claude.